The agent's connection service carries its own cancellation source that is threaded through connecting, retrying, server rediscovery, registration, acknowledgement and delivery confirmation. Nothing appears to ever trigger it, so it only adds try/catch noise and an unused shutdown path that makes the retry logic harder to follow. I'd like the service simplified so this plumbing is gone. The agent should behave exactly as it does today: keep retrying and rediscovering the server until it connects, reconnect after losing the link, and report acknowledgements the same way.

Right now `ConnectionService` holds a private `_cts` and passes its token into `Task.Delay`, `ServerDiscovery.ResolveAsync`, `hub.StartAsync` and the `Register`, `Acknowledge` and `ConfirmDelivered` invocations. `StartAsync` also checks `_cts.IsCancellationRequested` in its loop condition. Both `StartAsync` and the connection-lost handler wrap the delay and rediscovery in a try that catches `OperationCanceledException` and quietly stops. All of that only matters if something calls `Cancel` on the source. As far as I can tell nothing in the class does, and the class has no stop or dispose path. I still need to confirm there's no such call before I delete the field. If there is none, the token is always uncancelled, and every branch guarded by it is dead.

I'll remove the field and drop the token arguments instead of wiring up a real shutdown. Adding a stop method would be new behaviour nobody asked for, and it would mean deciding how the agent's lifetime owns this service. For `ServerDiscovery.ResolveAsync` I'll pass `CancellationToken.None`, since its signature takes a token. That keeps the call valid without touching discovery. The hub calls simply lose their trailing token argument and fall back to their default.

Behaviour should stay identical. `StartAsync` still loops on `TryConnectAsync`, waiting `RetryDelay` and rediscovering between attempts. The lost-connection handler still logs, raises `ConnectionStateChanged(false)`, clears `_hub`, waits, rediscovers and fires off `StartAsync`. The removed catches only ever handled `OperationCanceledException`. Any other exception from rediscovery was never caught there, so that propagation doesn't change. `Acknowledge` and `ConfirmDelivered` keep their broad exception handling. The first still returns false when there is no connected hub.

A test should check that a failing connection keeps retrying and calls rediscovery between attempts. It should also check that losing the connection leads to a fresh `StartAsync`. Finally, `Acknowledge` should return false without a connected hub and true after a successful invoke. Building the project will confirm that no other code reached into `_cts`.